When the settings file is empty or damaged, the player fails on start-up. An interrupted write can leave the file empty. A missing line, a non-numeric or out-of-range volume value, or too many flag digits also breaks it. Reading that file throws, and the app never comes up, so the user has to find the file and delete it by hand. A broken settings file should instead be treated as if there were none: the app starts with the default settings and writes a fresh, valid file.

Right now readSettingsFromFile reads four lines from the settings file. The first line holds one flag digit per character. For each character in arr1 the loop sets settings[i], then arr2 and arr3 go through Convert.ToInt16 for Volume.volumeButtonPos and Mute.prevVolumeButtonPos. If the file is empty, arr1 is null and the loop throws. Non-numeric text or a value outside -32768..32767 makes Convert.ToInt16 throw, and a line longer than the settings array runs past it. Nothing catches any of these, so start-up dies.

Instead of hardening each parse on its own, I'll wrap the flag loop and the two conversions in one try block. On any exception I close sw1, delete the file at settingsFilePath, and call readSettingsFromFile again, then return. That retry should take the same path as a first start with no file, which probably writes the defaults, though I still need to check how that branch behaves. Closing the reader first matters, because the delete may fail while the file is still open.

One edge case is a short first line. It still parses and leaves the missing flags at their current values, so it isn't treated as broken. arr4 is left out of the try, because a missing folder already falls back to the Desktop. The test should start with an empty settings.txt. It should then check that the file exists again and that its first line is the default "0000001", and that the playlist still loads normally.